The Bait Guard and Hide Bait option items can be bought and equipped, but they do nothing during play. When a fish is too strong for the rod, the bait is always lost and the failed window follows, even with Bait Guard on. Hide Bait also does not stop Small fish from biting. Each item should work the way its ability promises. One unit should last a set number of uses. What is left of a unit should survive a restart, and an item should come off once its last unit is spent. Play tests should prove all of this.

Today the too-strong branch in FishingManager always sets User.instance.userInfo.fishingFailed to true and then opens the upgrade window. chooseFish gathers active fish in the current map whose size is at most the bait size plus one and picks from them, with no regard to equipped items. UserOptionItem keeps counts and equips but has no idea of a use. So I need a shared way to spend one use of whatever is equipped for an ability. I am adding useCharge(eAbilityType). It reads charges per unit from the item's abilityValue and keeps the remainder in a new charges dictionary in UserOptionItemData. When an id has no entry, that means a fresh unit. The last charge of a unit calls acquire(id, -1), and unequip follows once the count reaches zero. I prefer this to spending a whole unit per use, because abilityValue is the designed number of uses. Putting the remainder in the saved data is also what lets a partly used unit survive a restart.

In FishingManager, a failed catch spends a Bait Guard charge only when the bait size is not None. There is no bait to guard otherwise. When the charge is spent, fishingFailed stays false, so only the upgrade window appears. In chooseFish I call useCharge for HideBait before checking whether any candidate is bigger than Small. That means a charge goes every cast while the item is equipped, which matches "one charge a cast" in the summary. The Small fish are dropped only when a bigger one remains, so the candidate list never goes empty because of Hide Bait.

The test helpers need one change first. hook lets a random fish bite and then overwrites it with the fish the test asked for. To check Hide Bait I need the size of the fish that really bit, so hook reads fishHook.hangedFish.eSizeType before calling hang and returns it. keep passes that value through. I also want a small helper, failKeepingTheBait. It hooks fish 6, which the new test treats as too strong. It then asserts that fishingFailed is false, closes the UIUpgradeWindow, waits for no window, and checks that the bait is still Medium.

The Bait Guard test acquires one unit of item 1, equips it and sets the bait to Medium. It fails once, then restarts with GameRun.start(GameRun.folder) and sets the bait to Medium again. It fails twice more. After the second failure the equipped row should still show one item. After the third the count should be 0 and the row empty. A fourth hook(6) should then set fishingFailed. This pins that charges persist across a restart and that the last charge both uses up the unit and unequips it. The exact charge count comes from the table's abilityValue, probably 3 for this item.

The Hide Bait test acquires three units of item 2 and equips it. It sets isAskReview, probably to keep a review prompt out of the way. It then keeps fish 1 six times and asserts that each fish that bit was Medium. In map 1 a Small bait lets two Small and two Medium fish bite, so this is a real filter. After the six casts the item must be unequipped. Both tests end by asserting that StandIn.errors is empty.